Across the game scripts, checks on `Controller.can_play` and on other booleans such as turbo, crashed and can_spark compare against a local `true` variable (`turn` or `gg`). The clutter hides what each condition means. The checks should read as plain boolean tests, with behaviour unchanged.

In `Vehicle_Creator`, both `Update` and `Create` declare a local `turn = true` only to write `Controller.can_play == turn`. For a bool, comparing with true gives the same result as testing the value itself, so the local adds nothing. It also makes a reader wonder whether `turn` ever changes, and it never does. The same pattern, sometimes under the name `gg`, appears in `Vehicle_Set_Child`, `Vehicle_Set`, `Player`, `Turbo`, `GamePlay_Controller`, `CameraPoint`, `GuardRail` and `Challenger_Sides`. I'll clean them all in one pass so no stray locals are left.

I'll test the bools directly and drop the locals. Where `gg` is assigned, as in `can_spark = gg` or `Controller.can_play = gg`, the literal `true` takes its place. I'm deliberately not restructuring the spawn logic or the speed thresholds, since this is meant to change nothing. The risk is low: every local is initialised to true and never reassigned. A useful test checks that vehicles still spawn only once `can_play` is set. In `Create` that means spawning only above a `Player.speed_actual` of 80, while the lane is still re-rolled at lower speeds.